Several fields and locals in the Station ship code have names that say nothing about what they hold: `_height2`, `_lines2`, `_dbg1`/`_dbg2`, and the button-gating counters `guards` and `talk`. Anyone reading the launch, voice-line or touch-gate code has to trace each one back to work out what it means, and `talk` even suggests voice rather than knob stops. Please give them names that describe their contents across all the partial-class files. Behaviour, the host/client sync payload and the log output must stay exactly as they are. Only the code becomes readable.

In the button-gating routine, Station collects `Knob_` transforms under `HullT` into a list called `hullStates`. It then walks every `TriggerEvents3D` under `Root`. Contacts that qualify as buttons bump `guards`. Stop triggers that find a knob lamp under the same parent go through `ButtonGate.Add` and bump `talk`. The two counters feed one log line, "touch gate on {guards} buttons and {talk} knob stops". So the names contradict the message: `guards` counts buttons and `talk` counts knob stops. I'll rename them `buttons` and `knobStops`, and rename `hullStates` to `knobLamps`, which matches the comment above it.

The same problem runs through the fields. `_height2` is the climb height worked out from the raycast clearance. It takes `freeUp - 10f` when the set height would clip something, it is checked against 40 before refusing with "SKY BLOCKED", and it is passed to `TowerPath.Climb`. `_towerHeight` says that. `_lines2` is the list of voice `Line` entries built from the sound groups, with those under Speaker marked far, and used when clearing Say_ lines, so `_voiceLines` fits. `_dbg1` and `_dbg2` become `_padLine` and `_speedLine`. Their use sites still need a look to confirm those names match what each string shows.

A cleaner design is within reach. The counters could come from list counts, and the height could live on `TowerPath`. I'm not taking it, because that changes structure and raises the risk of a behaviour change. A plain rename is mechanical and easy to review.

Station is a partial class spread over several files, and `_height2` is declared in one of them, inside a `StationShip` namespace block, alongside `_climbT` and `_flatDone`. Every reference has to move together or the build breaks: the sync serializer (`Height = _height2`), the receive path (`_height2 = s.Height`), the voice-line loader and its per-frame watcher, and the LIFT OFF log. The serialized property `Height` keeps its name, so the wire format doesn't change and mixed-version peers are unaffected. The log text also stays byte-identical, since only the interpolated identifiers change.

There are two edge cases. First, reflection or string-based lookups of these field names anywhere else. A quick search should rule that out. Second, a local shadowing a new field name. `buttons` and `knobStops` are locals, so I need to check that no field named `_buttons` or similar causes confusion. That's unlikely given the underscore convention.

No new test is needed beyond a clean compile. If there is a sync round-trip check, it should still show that `Height` survives host-to-client unchanged. A launch with an obstruction should still give the same clamped `_towerHeight` and "SKY BLOCKED" threshold. The startup logs should print the same counts of buttons, knob stops and voice lines as before.